The date-picker code is hard to read because its locals have meaningless names. In the month-slot layout code and in the method that limits the day spinner by month and leap year, numbered names like num, num2 and num3 hide what each value is. Anyone checking or extending the date logic has to trace every assignment to understand it. The names should say what they hold, and the behaviour must stay exactly the same.

Two places carry the opaque names. In the layout branch that moves cboDateMonth into the day slot, the code first stores the combo's Left plus Width in num. It then moves the combo to numDateDay.Location and sets Width to num minus the new Left. The comment above already says this keeps the right edge, so rightEdge is the honest name. In UpdateSelectedDateDayRange, num2 is the 1-based month taken from SelectedIndex + 1. num3 is the day limit: it starts at 0x1f, becomes 0x1d or 0x1c for February depending on IsGregorianLeapYear, and 30 for months 4, 6, 9 and 11. It ends up as numDateDay.Maximum. I'll call these month and maxDay.

The chain of ifs could be collapsed into a switch or a days-in-month lookup, and the hex literals could become decimal. I'm leaving both alone on purpose. This should be a pure rename, so a reviewer can confirm nothing changes without re-deriving the month table. Each variable is local, so nothing outside these two spots needs touching, and no new names clash with existing members in these methods.

A test should pin down that behaviour did not move. It should check that numDateDay.Maximum is 29 for February in a leap year, 28 for February otherwise, 30 for April, June, September and November, and 31 for the other months. On the layout side, it should check that the combo keeps its right edge after relocation: 129 wide at Left 7, given the designer values in the comment.